In `GetCpReverseZ` (resection calculation of the station's Z), the local counter is called `num`. That name hides its purpose. It records whether the station's observations include a control point. It should get a descriptive name so the early-return check reads clearly. Behaviour must stay exactly the same.

Right now `GetCpReverseZ` walks `thisStDatas.Datas` and looks up each point in `ApproxiValues` by `POINT_NAME`. On the first point whose `IsControlPoint` is true it increments `num` and breaks. If `num` is still zero after the loop, the method returns before logging the station name. Because of the break, the counter can only ever be 0 or 1. It really works as a "found a control point" marker, and the name `num` says none of that. I'm renaming it to `controlPointCount`, which matches the other descriptive renames in this batch.

A boolean plus `Any()` would express the intent better. But that changes the logic, not just the name, so I'll keep the integer, the increment, the break and the `== 0` test exactly as they are. This is purely a local rename, so no callers are affected. Existing behaviour should stay pinned: no control point means no log output, and one or more means processing continues. A null `p` from `FirstOrDefault` would still throw as before, and this change leaves that untouched.